The passive, blood and league skill dialogs each keep their own copy of the same code. It builds the skill list with one name-and-level cell per skill, and on an upgrade it selects and scrolls to the skill just learnt and replays the upgrade effect. The copies can drift apart, and every fix must be made three times. These dialogs should share one implementation. What players see must not change, and the references already set on the existing prefabs must keep working.

Today DlgSkillPassive holds the public fields _skillView and _upgradeEffect, a list of skill ids and the id-to-level map. UpdateShow reads the map from UEGlobal.GetPassiveSkillMan() and fills the id list from its keys. A null manager gives an empty list. It then inits and updates the scroll view. OnSkillCellCreate writes the skill name into label 0 and the level text into label 1. PlayUpgradeEffect finds the index of the ushort skill id in the list and, if the id is found, selects and scrolls to that cell. It then turns the effect off and on again so it restarts. DlgSkillBlood and DlgLeagueSkill repeat all of this. The only differences are the manager they read and the extras they add, such as the spare points label and the grey welfare button.

I'll move the shared part into an abstract DlgPanel subclass that all three inherit, instead of a static helper or a separate component. The reason is that the fields are serialized. If _skillView and _upgradeEffect keep their names as inherited public fields, the existing prefabs probably keep their links. PlayUpgradeEffect stays public with the same signature, so callers need no edits. The protected ShowSkills takes a UEPassiveSkillMan. Blood and league pass their own managers, so those are probably subclasses of it; I still need to check that. Each dialog keeps its own UpdateShow and OnShow.

Behaviour must stay exactly as it is. A test should pin down four things: one cell per map entry with the right name and level; zero cells for a null manager; PlayUpgradeEffect selecting the right index; and the effect still replaying when the id is absent. I also need to confirm in the editor that each prefab's fields are still assigned.